The SendDomain constructor calls its message parameter "message" and its mask parameter "maskinfo". Callers and the wire protocol describe these values as "info" and "extendCode". Rename the parameters to match, and keep the serialized JSON exactly as it is today, including "maskinfo" defaulting to an empty string.

Today the constructor takes code, success, message, key, status, content, an optional JObject detail and an optional string maskinfo defaulting to "". It copies them into Code, Success, Message, Key, Status, Content, DetailInfo and MaskInfo. The wire behaviour is fine. The problem is naming: the values callers pass are the info text and an extend code, which is sent under the key "maskinfo". I want the parameter names and the summary comment to say that, so readers stop confusing the two.

I am renaming only the parameters, not the properties. Renaming Message or MaskInfo would probably change serialized keys or break other readers. Because C# callers can pass any argument by parameter name, any caller that passes maskinfo by name must switch to extendCode, and callers that pass message by name must switch to info. Those call sites still need a search. A test should pin down that an instance built without detail or extendCode still serializes "maskinfo" as "", and that info still lands in Message.